When the user clicks Next on the Welcome screen and does not choose the ping tool, the program simply ends and none of the Citrix checks run. After Next, it should log the operating system details, and check that the service's own site resolves and that its port is open. It should check the installed Citrix client: its version against the supported one, which client opens .ica files, and the selective trust settings. It should look for old Citrix clients, and run the ping tests and the printer form. Where something is wrong it should offer a repair or an uninstall. At the end it should offer a saved report, the log, remote support and an update. Every answer should be logged.

Right now the startup path ends in a branch that runs PingTool through Application.Run when its condition holds, and there is no alternative. Probably that condition reflects the choice made on the Welcome screen. When the user goes on with Next, control falls out of Main and the process exits, so the Citrix diagnostics are never reached. The building blocks seem to exist already: OSDiagnostics, ConnectionDiagnostics, CitrixDiagnostics, GeneralFunctions, UpdateHelper, and the PingTests and PrinterForm forms. Nothing calls them in order from this entry point.

I'll add an else branch that runs one fixed sequence. It sets ChecksForCitrix to true first, and other code probably reads that flag, which I still need to look at. It then logs each OS information pair and checks connectivity. The client check and the legacy client scan come next, then PingTests and PrinterForm are run one after the other with Application.Run, and it ends with the follow-up offers. Running each form as its own message loop keeps the flow linear and lets the two forms stay independent. I could build one wizard form to drive everything, but that would be a much bigger change, and the existing forms already work standalone. For each yes/no decision I'll use a small helper. It shows a MessageBox titled with Resources.MainFormTitle and writes the question together with Yes or No to the log, so the log file records what the user agreed to as well as what was found.

For connectivity I take the service's own site from the HttpPingTestsUrls config value, as the second entry after splitting on ';'. I log whether its host resolves and whether its port is open. That index needs at least two entries. If the config has only one, this throws, so I should check the deployed configuration. The port comes from the Uri, which means the scheme's default port is used when none is given.

The client check returns early and logs a message when no Citrix client is installed. Otherwise it builds a Version from the four file version parts in GeneralFunctions.Info, compares it with GetSupportedCitrixClientVersion, and logs "older than", "equal to" or "newer than". The repair for the .ica association is offered only when the registered association differs from the client version in the registry. The selective trust fix is offered only when CheckSelectiveTrust returns false. Each repair logs its result. I'm making this method and the legacy scan internal instead of private so other code or tests can call them directly.

The legacy scan opens the Uninstall key under LocalMachine. It asks GetCitrixUninstallStrings with true first and uses false only if that returns nothing. For each client found it logs the name and offers an uninstall through UninstallThisLegacyClient. OpenSubKey can return null, and I need to look at whether GetCitrixUninstallStrings copes with a null key. The follow-ups offer to save a report built from the machine name and the current log file contents, show the log, start TeamViewer, and update. The updater is started only when the download succeeds.

Tests should pin down a few things. The comparison wording should match for an older, an equal and a newer version. No repair prompt should appear when the association matches or when selective trust is already set. The false query should run only when the true query comes back empty. Every Ask call should log its question with the answer. The connectivity check should take its host and port from the second configured URL.